Stepping the ACPR video bandwidth up or down fails when the current value is not exactly one of the entries in the "VbwSetRpgTenPercent" table: the search runs past the end of the table and throws. Stepping should instead work from the nearest table entry, so any current bandwidth can be stepped.

Today the method pulls the double array for "VbwSetRpgTenPercent" out of the hashtable. It then loops, incrementing index until currentValue equals numArray[index] exactly. Bandwidth values often come back from an instrument or through arithmetic, so an exact floating-point match cannot be counted on. When there is no match, the index runs off the end and the array access throws. After the search, the index is offset by stepCount and clamped to the first and last entries, and that part works fine.

I am replacing the exact search with a nearest-entry scan. I start at index 0 and move to entry i only when its absolute distance to currentValue is strictly smaller, so ties keep the lower index. Exact matches still resolve to the same entry. Values outside the table snap to the first or last entry, and the existing clamp still applies. This adds a dependency on Math.Abs, so System must be imported.

Tests should cover an exact match, a value between two entries, values below and above the table, and a large stepCount that hits the clamp.